In the step-container control's event-forwarding and enable/disable code, several method parameters start with an underscore: the step-event handlers take `_event` and `SetStepEnabled` takes `_enabled`. The class also uses that underscore style for its private fields, such as `_step1Enabled`, so a reader cannot tell at a glance what is a field and what is an argument. In `SetStepEnabled` this is worst, where `_step2Enabled = _enabled` looks like one field copied to another. Please rename these parameters to the usual style, with no change in behaviour.

Today the three private handlers, `ManageConnectionStepEvent`, `ManageConfigurationStepEvent` and `ManageExecutionStepEvent`, each take a `StepEventArgs` named `_event`. Each switches on `_event._evtType`. Every recognised `StepEvent` value becomes a call to `ActivateUserEvent` with a new `UserEventArgs` carrying `UserEventSource.es_StepUsed`, the matching `UserStep` code and `_event._evtValue`. `SetStepEnabled(int step, bool _enabled)` pushes the flag into the right step control and records it in `_step1Enabled`, `_step2Enabled` or `_step3Enabled`. For step 2 it sets both `configurationStep1` and `configurationStep2`.

The trouble is only in the names. The leading underscore is the field convention in this class, as the `_stepNEnabled` members show. Reusing it for parameters means a line like `_step1Enabled = _enabled` reads as field-to-field, and a reader has to scroll up to find which is which. The `_event` name probably exists because `event` is a C# keyword. `@event` would avoid the clash, but it is awkward, and since the type is an args class, `args` is the plain choice. For the boolean, `enabled` is the natural name and clashes with nothing in these methods.

I am keeping this to a straight rename: `_event` becomes `args` in all three handlers, and `_enabled` becomes `enabled` in `SetStepEnabled`. I am not merging the three near-identical switch blocks into a lookup table, even though the repetition invites it. That would be a real change in structure, and it would make this change much harder to review as "names only". The same goes for the duplicate `_step2Enabled = ...` assignment in case 2. It is harmless but redundant, and I am leaving it as it is so that no statement changes except for the identifier. The Italian and English comments in that case stay as they are too.

The edge cases are the places where a rename could quietly change meaning. Inside each method I have to replace every use, including the `_evtValue` reads inside each `UserEventArgs` constructor. If I missed one, a stale `_event` would not compile, so the compiler catches it, which is reassuring. For `enabled`, I need to check that no field or property called `enabled` or `Enabled` in the class could be shadowed in a confusing way. The bare lowercase name should resolve to the parameter, but it is worth a look. Renaming a public method's parameter can break callers that pass it as a named argument, such as `_enabled: true`. So I still need to search the solution for named-argument uses of `SetStepEnabled`. The handlers are private, so only this class matters for them.

Nothing else should need to change. The enums, `UserEventArgs` and `ActivateUserEvent` all keep their meaning, and the switch cases and their order stay the same. Unrecognised event types still fall through with no action. `SetStepEnabled` still ignores step numbers other than 1, 2 and 3.

For tests, the aim is to pin down that behaviour is identical. For each handler, firing each recognised `StepEvent` should raise exactly one user event, with source `es_StepUsed`, the expected `UserStep` code and the same value passed in. An unlisted type should raise nothing. For `SetStepEnabled`, calling it with 1, 2 and 3 and true or false should set the matching step control and saved flag. For step 2, both configuration views should end up with the same state. A step number outside 1 to 3 should change nothing.